In the tab-content method, the local ListView is still called `TopBestView`, but it serves both the "Bestimmungen" and the "Regeln" tabs. The tree screen's `FirstListView` is just as vague. Give the variable a name that fits every tab it serves, and use the same name on both screens, so readers are not misled.

`CreateTabContent` inflates `ListViewTmpl` and finds `ListView1`. It sets the divider height to zero and then, depending on the tag, attaches either a `BestimmungAdapter` with `OnBestimmungClick` or a `RegelwerkAdapter` with `OnRegelwerkClick`. The local is named `TopBestView`, which suggests it only ever holds the Bestimmungen list. That reads wrongly in the "Regeln" branch. The tree screen has the same template lookup under the name `FirstListView`, a name that says nothing about its role.

I'll rename both to `TabListView` so the shared `ListViewTmpl`/`ListView1` pattern reads the same everywhere. I'm not pulling the inflate-and-find step into a helper. The two call sites differ in divider handling and adapter setup, so a helper would add indirection for two lines. This is purely a local rename: adapters, click handlers, the stored `bestAdapter`/`werkAdapter` fields and the returned root are untouched. Behaviour can't change, so the tests only need to confirm the project compiles and each tab still shows its list and responds to clicks.